Saving a line item throws when a kinetic energy limit or tolerance holds a fractional value, e.g. 480.5 in the subcritical-flow kinetic energy limit. These values should save like the other limits and keep their fractional part. Users must be able to enter non-integer kinetic energy limits.

Today the form's save path reads the four kinetic energy fields, the subcritical and critical limits and tolerances, with Convert.ToInt32. The flashing, liquid and gas values nearby all use Convert.ToDecimal. Convert.ToInt32 on a string throws as soon as the text has a decimal separator. The empty-field defaults work around this only partly. The limits get SetStrokeFormat of 0, but the tolerances get SetCommonFormat of 0.0, and the existing comment admits that this is fragile. I could change the tolerance defaults to whole-number formatting instead, but that still rejects any fraction a user types. Reading all four with Convert.ToDecimal matches the other limits and removes the trap. I also need to rewrite the comments that point at the Int32 calls. The LineItemBL properties should probably be checked to confirm they accept decimals.

For the test, I'm extending the existing save test that leaves the flashing velocity limit empty. It now also types 480.5 into txtKineticEnergyforsubcriticalflowsLimit. It asserts that the save succeeds, that FlashingVelocityLimit is still 0, and that KineticEnergyforsubcriticalflowsLimit is exactly 480.5m, so the fraction is not rounded away. The test's name changes to match.